The arena's team count of 13 is hard-coded separately in the scenery spawn array, the course marker loop and the layout's angle division. Changing the number of arena teams means hunting down each literal and risking a mismatch. I want one shared team count that all of them follow.

Right now StudyArenaScenery allocates its spawns array as new Vector3[13] and fills each slot from StudyArenaLayout.Spawn(i, variant) with y flattened to zero, so the scenery can keep rocks and logs away from the spawns. StudyModeCourses loops team from 0 while below 13 to place the "Arena - equipe" markers. StudyArenaLayout divides the full circle by 13f to get each team's angle. These three values must agree. If one drifts, the scenery could clear space around spawns that don't match the markers, or the angles could overlap. I'll point all three at a single StudyGameModes.ArenaTeams constant, which probably lives alongside the other mode settings.

The layout divides a float by it, so an integer constant still gives float division, since Mathf.PI * 2f is already a float. The comments mentioning thirteen and "teams 0 to 12" will be stale if the value changes. Any other literal 13 tied to arena teams needs a search. A test should check that the spawn count, the marker count and the angular spacing all equal ArenaTeams.